The exporter never finds the main sheet. LoadExcelFile drops the "x1" column, but the lookup still expects "x1" as the second column, so it returns null. Sheets with only one column left can also make it throw. Column letters past Z come out as stray characters instead of AA, AB and so on. Exports need the right sheet and valid column letters.

GetMainSheet walks excelData.Tables and returns the first table whose Columns[1] is named "x1". Once LoadExcelFile has removed "x1", whatever was third is now second, so the check has to look for "x2". It also indexes Columns[1] without a guard. A sheet left with a single column would throw before a later sheet is reached, so I check Columns.Count > 1 first. The rule stays "first match, else null".

GetExcelColumnLetter computes columnNumber + 65 - 2 and converts that to a character. Beyond 'Z' this gives punctuation and then lowercase letters. I recurse instead of adding a lookup table: prefix letter from (asciiChar - 'A') / 26 + 1, suffix from the remainder + 2, so 28 gives "AA".

A test should build tables with "x1" removed, one of them with a single column, and assert "Main" is picked. A second test should pin 27 to "Z" and 28 to "AA".